Three problems in the message exchanger need fixing, each covered by a test. First, when a read ends partway through the next frame's marker, that frame is lost, so real messages vanish under ordinary TCP fragmentation. Second, a frame from the network can restore any serializable object it contains, not just message types. Only message types should come back from a frame. Third, a `Request` on a channel that is already broken waits with no end when there is no timeout. It should fail at once with an `IOException`.

In the frame search loop, the reader calls `stream.Read` at offset 0 only when `bytesInBuf` is zero. When `Search` finds no `FRAME_MARKER`, it sets `bytesInBuf` to 0 and throws the whole buffer away. If a chunk ends with the first bytes of a marker, those bytes go with it, the marker never matches, and that frame is skipped. My fix keeps the last `FRAME_MARKER.Length - 1` bytes, capped at what is in the buffer, moved to the front. Reading then appends after them, and happens whenever fewer bytes than a marker are buffered. Keeping the whole buffer would also work, but the buffer only ever needs to hold a possible marker prefix. The test sends two junk bytes plus the first two bytes of a frame, pauses, then sends the rest, and expects "cut marker" to arrive.

`sendMessage` catches a write error, calls `Stop` and `OnChannelFailure`, and then returns as if the send worked. `Request` then waits on `slot.evnt`, with -1 when `reqTimeout` is unset, and nothing will ever signal it. I want `sendMessage` to report failure so that `Request` throws `IOException`. The existing finally block still removes the slot. I will also close the event there. The test uses a closed `MemoryStream` and expects the `IOException` inside the `AggregateException` within 5000 ms.

`BinaryFormatterSerializer` has no binder, so any type named in a frame gets built. I will add a `SerializationBinder` that resolves the type and rejects anything not assignable to `Message`. The test sends a `ParcelCallback` whose object field holds a `Parcel` with an `OnDeserialized` hook. It accepts either a callback or a channel failure as the end of processing, then asserts the hook never ran. How a rejected frame is handled after the `SerializationException` still needs a look.